In the Lifecycle class, the private static field that holds the world recorded by the last successful new or load run is called `marker`. That name does not say what the field is. Close stores the same world in `Scope.Candidate`, and the doc comment on Ready lists the field among the things it re-reads. Someone reading the code has to work out that `marker` and `Candidate` mean the same thing. The field should be named consistently with the scope's candidate concept, and its doc comment should match. Behaviour must not change.

Lifecycle keeps a private static `marker`. Three places touch it. Close sets it after a new or load scope passes its checks: the scope must be the active intent, the manager must match, and for a load the progress must be finished without error and the header must still be current. On the same line, Close sets `s.Candidate`. Retire clears the field when it invalidates, alongside bumping `intent` and failing the active scope. Ready reads the field into a local, compares `World.Take(true)` against it, and reads it again to make sure it has not changed before setting Proof.

The problem is only the name. The field holds a proposed world that has not yet been proven ready. That is exactly what `s.Candidate` records for the scope. "Marker" suggests a flag or sentinel rather than a World, and the second name for one concept makes Close harder to read. Calling the field `candidate` lines it up with `Scope.Candidate`. It also matches the distinction the class already draws: a candidate is recorded by Close and becomes Proof only when Ready confirms it.

I am renaming rather than removing the field and reading candidates from scopes. Ready runs after the scope has closed and `activeIntent` has been set to null, so no scope reference remains to read from. The static field is the only surviving handle. Changing that structure would be a behavioural change, and this is meant to be purely cosmetic. A lowercase `candidate` next to the property `Candidate` is the usual C# convention for a private field. Inside Close, the bare name resolves to the static field and `s.Candidate` to the scope's member, so nothing is ambiguous.

The field is private, so the rename stays within this class. Every use must be updated: the declaration, the assignment in Retire, the assignment in Close, and both reads in Ready, including the `ReferenceEquals(w, candidate)` re-check. If a use were missed, the code would not compile, because no other member has that name. The doc comment on Ready names the field in its list of things read again after World.Take, so it should say "candidate" too. I should also search the rest of the project for the word "marker" in comments or log messages that refer to this field. Anything outside this class cannot reference the private field directly.

On edge cases, the ordering and locking stay exactly the same. Every access is still inside `lock(Plugin.EffectGate)`. Retire still nulls the field only when invalidating. Ready still bails out when it is null or when it is replaced between the two reads. Nothing is serialized by name and no reflection targets this field, so the rename should have no effect at runtime. Probably worth a quick check that no reflection-based access to this field exists anywhere, since the code elsewhere uses `Raw.Get` with string member names.

Tests only need to confirm behaviour is unchanged. A successful load or new run followed by Ready should set Proof. Retire(true) should clear the candidate, so a following Ready leaves Proof null. A world replaced between Close and Ready should not be proven. If existing tests reach the field by name through reflection, they need updating to the new name.